The main window tests are too loose. The title check only looks for the product name, so a title that lost its version would still pass. Nothing checks that a list written by "Save list" loads back into the same rows when a new window opens the file, so round-trip breaks would go unnoticed. I want the title test to require the running version in parentheses at the end. I also want a test showing that a saved list reopens with the same items, matched by their IDs.

The startup test checks the status text and the download button mode, but for the caption it only asserts that form.Text contains "Telvitor". I want it to require that the title ends with "(Major.Minor.Build)". I take that version from the entry assembly, which is probably where the title gets it too. If the test host reports a different entry assembly, that needs a look. Matching the suffix exactly pins both the format and the number, without copying the rest of the caption.

For the round trip I don't drive the real Save dialog, which would block. I reproduce what Save list writes: each row's link on its own line. The file goes into a fresh temp path with a ".telvitor" extension. The first window fills the list by pasting two links that should give different rows, a YouTube one and a Facebook one, and I record their IDs. A second, fresh window starts empty and calls ParseFile on that file. Since loading is asynchronous, I wait until lvItems has two rows. I compare IDs sorted rather than in file order, because parsers may finish out of order.

To paste, I rely on the shared UI.Paste and UI.NewSavePath helpers instead of the private copies another test class had. UI.Paste now waits for the download button to return to Start rather than for the idle status text, because a duplicate paste leaves its own message in the status bar. This test needs the sorted ID lists to be equal and the row count to settle at exactly two.